Copying a ReferenzPosition (which points at a position in another Auswertung) does not produce a proper ReferenzPosition. Its AuswertungId and PositionId are lost, and settings such as Ansicht and WertEigenschaften can end up shared with the original. Copies should be independent and of the right type, so editing one never changes the other.

ReferenzPosition only declares AuswertungId and PositionId and relies on the base Clone. The base class's Clone probably builds an instance of the base type, since it sets Id, ParentId, Bezeichnung, PositionsTyp and Ansicht on a new object. A clone of a ReferenzPosition therefore either comes back as the wrong type or loses the two reference ids. I'm overriding Clone in ReferenzPosition. It creates a new ReferenzPosition and copies the reference ids, the shared base fields and Taxonomie. Ansicht and WertEigenschaften get their own clones, so the copy never shares mutable settings with the original.

This is the same pattern as KennzahlenPosition. Its clone also needs to copy WertEigenschaften, otherwise decimal places silently drop on copy, so I'm extending it as well. One caveat: calling Clone on Ansicht and WertEigenschaften assumes both are always non-null. The tests should check that the clone of a ReferenzPosition has the ReferenzPosition type and that AuswertungId, PositionId and Bezeichnung survive. They should also check that KennzahlenPosition keeps its Dezimalstellen.